The file read/write helpers in FileBasicUtility, and the code that calls them, no longer build against the current shape of the surrounding library. Several call sites use old helper names and signatures, old parameter names, and a constructor argument layout for DraritixSystemException that does not fit. The I/O failure exceptions also place the HResult and the file path in the wrong slots. Everything should compile again, and those errors should carry the path where the path belongs, with the HResult as a detail. Callers should also be able to leave out temporaryFile on WriteAllTextToFile, since most writes are not temporary.

Right now ReadAllBytesFromFile and WriteAllTextToFile call helpers by names and signatures that the rest of the utility has probably moved away from. Path validation goes through TraceFilePath. Retry jitter goes through RandomizeSleepTimeBetweenTries with owner and executionOptions in front. The managed-file bookkeeping goes through TraceManagedFileStoreAction. The per-path write lock comes from GetLockObject, and the byte count from GetWrittenNrOfBytes. The sibling ReadAllTextFromFile file already calls its sleep helper, GetRandomDelayMs, with only the min and max bounds. That makes me fairly sure the two-argument form is the current one, and the bytes and text paths here should match it.

I'll bring each call to what I expect the current names to be. Path validation becomes AssertPathNameAllowed, keeping the same two message codes. Both retry loops call RandomizeSleepTimeBetweenTries with only the bounds. Bookkeeping becomes RegisterManagedFileAction, the lock becomes GetHashLock, and the byte count becomes GetEncodedByteCount. In every case the argument lists stay as they are, apart from the sleep helper. I still need to open each target and confirm that its parameter order matches. That matters most for RegisterManagedFileAction, which takes two nullable size arguments next to each other, bytes then characters. Swapping those would still compile and would quietly corrupt the store.

Several DraritixSystemException throws are more than renames: the values are in the wrong places. The access-denied and generic IOException branches in both methods pass the HResult string positionally and the path as name:. The intent is clearly for the path to be the subject of the error and the HResult to be a supporting value. So the path goes in the positional slot after the two nulls, and the HResult moves to parameter1. I'll check the constructor signature to confirm that this slot really is the name or subject. I'll also confirm that parameter1 exists, so I don't just trade one mismatch for another.

On the public surface, I'll give temporaryFile on WriteAllTextToFile a default of false. ReadAllTextFromFile gets a FileShare.Read default for its share mode, and the ManagedFileLifeCycle date becomes optional. ManagedFilesUtility calls these methods with named arguments that no longer exist: checkSupervisionLookup and appendFile. Those have to become registerAsManagedFile: false and temporaryFile: false. The registerAsManagedFile: false part is important. ManagedFilesUtility already registers the action itself in its own finally block, so letting the inner call register as well would double-count every read and write. The IOMeter call there moves to RegisterFileAction, and the now-unused supervision using directive can go.

For edge cases, I need to make sure that a null path still throws itgenfby028 or itgenfby031 before validation runs. Null contents must still report a character count of 0. A rejected write must report a null byte count but still pass lastException. On success, the byte count is computed with the same encoding that was used for the write, and that encoding falls back to UTF-8 without a BOM when none is given. The retry bounds stay average minus and plus deviation, so with the defaults each pause lands between 150 and 350 ms, as the sibling comment describes.

Tests should check that a forced access-denied or IOException during a bytes read or text write produces an exception carrying the path as its subject, with the HResult as parameter1. A call to WriteAllTextToFile without temporaryFile should behave as a non-temporary write. A managed-file write or read through ManagedFilesUtility should be registered exactly once, with correct byte and character counts. A mocked or very short retry setting should exercise both the strict and relaxed retry loops without failing on the sleep helper.